A boss battle started from the menu's boss widget has no proper ending. The end-of-game screen does not treat BossBattle like the other one-on-one fights, so it shows no end popup and no gold award. Winning a boss fight also does nothing to boss progress: the boss is not marked as defeated, the next boss never comes up, and the win counter toward summoning a boss does not reset. A boss battle should end like a normal battle, with the same reward flow, and should update boss progress correctly.

In EndGameScreen the battle type drives three switches. One chooses whether to show the end popup. One works out the gold and increments StatisticsManager.WinsCount on a win. One sets up the chest and ads buttons and calls DisplayAward. Battle, Tutorial and OnlinePVP already share these branches, and BossBattle is in none of them. GameManager now starts a boss battle in BattleScene with a normal PlayerA/PlayerB setup, so the boss fight is really an ordinary one-on-one match. The simplest fix is to add BossBattle as another case label in each of those three switches, rather than writing a separate end-screen path.

Boss progress is stored in BossBattleStatisticsManager. Each win in that shared branch should also count toward summoning a boss, so I increment WinsCountForBossBattle there. After the switch I check for BossBattle separately. Every boss game increments GamesWithBossesCount. A win also increments DefeatedBossesCount, sets IsBossDefeated, and records PlayerB.Name through AddCompletedBoss. I read PlayerB here because StartGame sets it to the boss character. Then I reset both WinsCountForBossBattle and OldWinsCountForBossBattle to zero. That reset has to come after the shared branch's increment, or the win would leak into progress toward the next boss. Doing it in a separate block after the switch keeps the ordering explicit.

One edge case: the menu controller reads GamesForSummonBoss from the difficulty tier, and that tier probably depends on the defeated-boss count. The controller therefore has to read it after it picks the current boss. A test should pin down several things. After a boss win, the end popup appears and gold is awarded. DefeatedBossesCount goes up by exactly one, and the boss's name is recorded. Both win counters end at zero. A boss loss only increments GamesWithBossesCount and leaves the win counters unchanged.